Several local variable names in the Common helpers are misleading. In the two routines that cut a rendered web page into page images, the per-page slice size is called `pageW` even though it is compared to and divided into `pWeb.Height`, so it is really a height. Elsewhere a culture variable carries a field-style `m_` prefix, a file-info variable is misspelled, and in the settings writer an XML element variable is named `env_2`. These names slow down anyone reading or debugging the page-splitting logic. Rename them to say what they hold, with no change in behaviour.

In both page-splitting methods, the code builds a `WebBrowser`, reads `pWeb.Height`, and picks a paper form ("A4" or "B5") plus a slice size. It picks them either from `pWeb.Height % 1008 == 0` or from a switch over known heights such as 2138, 925, 6040 or 10872. It then computes `iTolCnt = pWeb.Height / pageW`. In the first method, when `outImageCount > 0`, the slice size is overwritten with `pWeb.Height / outImageCount`. Each use treats the value as a vertical extent that the total height is divided by, but the name `pageW` says width. A reader checking why a report comes out with the wrong number of pages could easily think a width is being mixed with a height, so the name itself invites a bug hunt that is not there.

The fix is `pageH`, which sits beside the existing `naviH` and matches how the value is used. I could leave the name and add a comment, but the same variable appears in dozens of case branches across two methods, so a comment at the declaration would not help someone reading the middle of the switch. I am not renaming `naviH`, `strForm`, `iTolCnt` or `pWeb`. They are not wrong, and widening the rename would make the review noisier.

The other renames are small. In the numeric check, the local `m_cinfo` uses a member-field prefix even though it is a local that only holds either an "en-US" culture, when the string starts with "$", or `CultureInfo.InvariantCulture`. It becomes `cinfo`. In `getFileLength`, `impagefile` is a typo and becomes `imageFile`. In the settings writer, `env_2` holds the `backupDeleteIntevar` element, so naming the variable after the element makes the `AppendChild` call read plainly. I am leaving the element name string "backupDeleteIntevar" alone, misspelling and all. It is the key written to setting.xml, and changing it would probably break reading existing settings files. The same applies to the `_backupDeleteIntevar` field, whose other uses would still need a look before any rename.

Since these are locals, nothing outside their methods can refer to them. The only risk is a missed occurrence or a clash with another name already in scope. In the page-splitting methods every assignment in every case label has to change, including the `default` branch and the `outImageCount` override, or the code will not compile. That actually helps: the compiler catches any partial rename. I should also confirm that no `pageH` or `cinfo` already exists in those scopes. `cinfo` must not collide with the `CultureInfo` type name, and it doesn't, because C# is case-sensitive.

Edge cases stay exactly as they are. The divide-by-zero risk can still be triggered through the slice size: every branch assigns a positive constant, but the override only requires `outImageCount > 0`. The result of that division can still be zero, though, if `outImageCount` exceeds the height. The `iTolCnt < 0` check and its log message are untouched. I am not changing any of this logic here. This is a naming pass only.

For testing, what matters is that behaviour is identical. A quick check would feed known heights through the splitting path and confirm the page count and form string match the previous build, for example 1008-multiple heights giving "A4" and unknown heights falling back to "B5". For the numeric helper, a "$"-prefixed currency string and a plain number should both still parse. The settings file should still contain the `backupDeleteIntevar` element after saving.